The caps list view can get stuck. The list rebuild runs on a background thread. If anything in it throws, such as the device name lookup, reading the keys, or refreshing values, the "update in progress" guard is never cleared and the view stays in its loading state. After that, later rebuilds (for example on a user change) are silently skipped until the app restarts. Separately, the Excel export's save dialog can be shown from a non-UI thread. The rebuild should always leave a usable state, and the export dialog should reliably appear on the UI thread.

The rebuild method takes a guard with Interlocked.CompareExchange on _isUpdateInProgressFlag and returns early if another rebuild holds it. It then blocks on GetDeviceFullName(...).Result, sets IsNotLoaded, clears Items, and adds either all keys or only the non-private ones depending on SecureCapsVisiblePermission. It then calls UpdateAsync, which the comment says reads every value synchronously. Only after all of that does it reset the flag and set IsNotLoaded to false. Any exception along the way skips those last two steps. That can be an AggregateException from .Result, a driver error in GetAvalableKeys, or a read failure inside UpdateAsync. The flag then stays at 1, so every later call bails out at the CompareExchange, and the UI shows the loading state forever.

The fix is to wrap everything after the guard in try/finally and do the reset and IsNotLoaded = false in the finally. I'm not adding a catch here. How errors surface is a separate decision, and swallowing them silently would hide driver problems. The finally only guarantees the state is released. The CompareExchange itself stays outside the try, because a caller that didn't get the flag must not clear it. Otherwise a dropped call would release a rebuild that is still running.

Edge cases: if the throw happens before IsNotLoaded = true is set, the finally still sets it to false, which is harmless. Items may be left partly filled after a failure, and the next successful rebuild clears it anyway.

For the export, dialog.ShowDialog() is called directly. That command probably runs off the UI thread, and WPF dialogs need the dispatcher thread. I'll marshal only the ShowDialog call through Execute.OnUIThread and capture the result in a nullable bool, so the code after it is unchanged. OnUIThread probably blocks until the call completes, so the result is set before it is read. That is worth confirming.

A test should make GetAvalableKeys throw, then confirm the flag is cleared, IsNotLoaded is false, and a second rebuild actually runs.